When a new season starts while a player has a skill boost active, the season's starting baseline captures the boosted values. Seasonal gains then read wrong once the boost changes or ends. The baseline should reflect the player's real, unboosted skills, so gains start from zero and track only genuine growth.

At season rollover, after PlayerGenerator.growAttributes runs, the code copies consistency, aggression, economy and incisiveness from currentSkill into seasonStartSkill. The backing field _currentSkill probably holds the base values, and currentSkill probably layers any active boost on top. If so, a boost that is active at rollover gets baked into the baseline. Later gain calculations then show a drop or an inflated figure that has nothing to do with the player's growth. I'll copy from _currentSkill instead, and update the comment to say the baseline is unboosted. I prefer that to subtracting the boost back out of the boosted values, which would copy the boost logic here and risk drifting from it.

Without a boost, both sources should give the same numbers, so nothing changes in that case. I still need to check what the getSeason*Gain methods compare the baseline against. If they use boosted currentSkill, an active boost would count as a gain, and they may need the same treatment. A test should roll a boosted player into a new season and assert that seasonStartSkill equals the unboosted skills and that every seasonal gain is zero.